Tasks run by the engine do not act as the user they are assigned to. Work a task creates, such as documents put in the queue, is credited to whatever user the process happens to have set. Each run should act as its task's assigned user. The tests should then rely on that assignment rather than on a user set once for the whole process.

The test fixture sets DG.Environment.Common.AppUserName to "Admin" once in its constructor. That is the only reason anything a task writes during a test carries a user. The engine itself never sets the application user before calling task.TaskObject.OnExecute, so in a real engine the creator of, say, an SHDocumentQueue row is probably whatever was left from startup or from the last task. The fix belongs in the engine: right after the status goes to RUNNING and before OnExecute, it sets AppUserName from task.AssignedUser. Setting it per run, rather than once per engine, is what lets tasks with different assigned users each act as their own.

With that in place, the fixture must stop setting the user globally. Otherwise it would hide whether the engine does the job. Instead, NewTask assigns "Admin" to every task it builds, and its summary says so. The statement test should then check that the queued row's CreatorID is 'Admin', which proves the value came through the task. I still need to look at whether anything else in the fixture or the tests read AppUserName before a task runs, because they would now see no user. Separately, GetSupportedFaxSoftwares returns duplicates when enum names are aliases. I want it to return each value once, with Distinct, and the engine test should check the exact list.